The CAS Sim bin panel code is hard to follow because many of its local variables carry meaningless names like window, window2, num, num2, num3, flag, text, list and current. Anyone reading the filter layout setup, button wiring loops, share/delete enabling, thumbnail loading, age label lookup, delete confirmation or share flow has to reconstruct what each variable holds. Locals should instead be named for what they represent, with no change in behaviour, so the panel is easier to maintain and review.

Right now the panel leans on placeholder local names throughout. In the initialization path, when EP5 is not installed, two windows fetched by ID are called window and window2, and the code moves the first to the second's position before hiding the second. The comment above it says the filters move into its place, so the first is the detail filter window and the second is the species filter window that disappears. The loop over EffectList uses current for each effect, which it casts to FadeEffect to capture mFadeTime.

The button wiring uses three separate loop counters, num, num2 and num3, over consecutive ID ranges for species, age tabs and body shape. Each counter only lives inside its own for statement, so they never need distinct names; I can call all three buttonId, since C# allows reusing a loop variable name in sibling scopes. That reads better than inventing three different names for the same idea.

Elsewhere, flag appears twice with different meanings: in the button-state switch it means the grid has a selected item, and inside the delete task it holds the result of TwoButtonDialog.Show. I'll name them hasSelection and confirmed respectively. In the thumbnail code, window2 is the child with ID 3 whose ImageDrawable receives the Sim's thumbnail, so thumbnailWindow fits; the outer window variable there is a different local and I'll leave it alone so the change stays narrow. In AgeToText, text is not displayable text at all but a localization key passed to LocalizeString, so stringId avoids confusing it with result, which is the localized string. In the share handler, list is the response from CASController.ShareDialogResponse, null on cancel, with its first two entries passed to ExportSim; shareResponse describes that.

I considered going further, for example turning the raw numeric control IDs into named constants or restructuring AgeToText, but that changes more surface and risks getting an ID wrong. The comments already point to ControlIDs for the ranges. Keeping this to pure renames makes it trivially reviewable: every new name must be used exactly where the old one was, and nothing else moves.

Edge cases are about scope, not behaviour. The lambda in the delete path captures nothing named confirmed from outside, so renaming inside it is safe. I need to make sure no new name shadows a field or another local in the same method; hasSelection, thumbnailWindow, stringId, shareResponse, detailFilterWindow and speciesFilterWindow should be checked against members in the rest of the class before I finish. The loop bounds, comparisons (including the <= on each ID range and the != -1 selection check), casts, and the null checks on the dialog response and drawable all stay byte-for-byte the same apart from the identifier.

There is no behaviour to pin down with a new test; the compiler is the main check, since any missed reference to an old name fails the build. If there is any existing coverage of opening the bin, selecting species and age tabs, sharing or deleting a Sim, it should pass unchanged, and a quick manual pass through the bin without EP5 installed would confirm the filter windows still lay out as before.